The main window no longer builds against the current versions of the libraries it uses. Namespaces, enum members, a help-topic name and the way a program source is described for removal have all been renamed, so the form's code refers to names that no longer exist. The main window needs to compile again, including on Mono, with no change in behaviour. Each virtual LJ trigger handler must still react only to its own trigger mode. Faders must still route dimming and speed to the same targets. Stopping must still clear the running programs, and the help menu must still open the start page.

The main window's logic file fails to build because the libraries it uses have renamed things. It imports GoogleAnalytics, but the package now uses GoogleAnalyticsEventTracking, which the sibling partial already imports. It also imports a DMXDataView namespace while the form declares a field of type DMXDataView. That import probably collides with the type name or no longer exists, so I drop it and let the type resolve through the other imports. I still need to confirm the field's type resolves afterwards.

Every VLJ trigger handler follows the same pattern. It returns if VLJ is off, returns if the selected desk's VLJTriggerMode is not the mode that handler owns, and otherwise calls VirtualLJTigger. The old short enum names (Low, Mid, High, AutoTrigger, Manual, Beat) have become long descriptive names in Trigger.TriggerMode, such as TRIG_STEP_AUDIO_LOW_AULO and TRIG_STEP_BEAT_BEAT. I map each handler to the matching member one for one. Beat needs extra care because VirtualLJTigger compares against it a second time to decide whether to apply VLJBeatCount. Both places have to use the same beat member, or beat counting silently stops. I change names only, so each handler still ignores events from sources that are not its own.

The fader switch in the same file uses FaderInfo.EFaderMode, which now names modes by target rather than behaviour. Dimming and DimmingZeroOut become CategoryDimmer and GroupDimmer, MasterDimming becomes MasterDimmer, SpeedOverride and SpeedOverrideFastestTime become CategorySpeed and GroupSpeed, and MasterSpeedOverride becomes MasterSpeed. The category and group labels in each pair fall through to a single shared body, and the comment there already handles group 0 as the whole category. So the exact pairing inside each case group does not change routing. I keep the bodies untouched and only relabel the cases. The master cases still write their trackbars through Invoke.

There are two smaller renames. The help index entry __GP__Start is gone, and the start page is now WelcometoEnigma2Kxx. The stop path calls cProgramEngine.RemovePrograms, and the ActivePgmSource.SourceType.ActiveProgram value is no longer available. The nearest fit is SourceType.System, whose constructor takes three more numbers, so I pass zeros. I still need to check in the program engine that a System source with zeros clears every running program, as the comment above that call expects. If it only matches programs started by the system source, stopping would leave desk programs running, and I would have to pick a different source. VLJ must still be switched off before the removal, so a pending trigger cannot start a new program.

Other pieces have to change with this file. The field initialisers move onto the declarations in the other partial, and the duplicate field block in the older partial goes away, so each field is declared once. The Syroot and file-utility imports are renamed there as well. The project also needs a Program entry point and a Properties.Resources class for the three toolbar bitmaps. Mono's Form has no DpiChanged event, so that subscription moves into a separate method that runs only when Mono.Runtime is absent. That way InitializeComponent compiles and runs on both platforms. Other call sites, such as the log-level argument, the info-form constructor and the desk layout enum, probably need the same treatment, and the compiler will list them.

A test should pin down that each trigger handler reaches VirtualLJTigger only when the desk's mode is its own member. It should also check that the beat-count branch runs only in the beat mode, that each fader mode sets the dimmer or speed override on the expected category or group, and that stopping leaves no active programs behind.